After the V452 database update in network mode, the migrated administrator has user id 0, and the Users dialog cannot edit it. Selecting that user in the list probably leaves the boxes blank as if starting a new user. Saving then does not update the administrator: it creates another user, or is refused. Admins need to change that account's password from the dialog. Selecting the id‑0 user should show its details, and saving should update that same row in place, keeping id 0, without adding a row. New users should still be created as before.

frmUserList keeps the user being edited in editUserId, and 0 means "new user". ShowUser does not load anything when it is passed 0 and sets editUserId to 0 whenever no user comes back. The save path uses that value in two places. When editUserId is 0 it skips the IsAdminUserPresentInSystem check. It also takes max(id) from t_user and inserts a row with the next id. The form load, btnNew_Click and the delete handler all call ShowUser(0) to clear the boxes.

That worked while real ids started at 1. VersionUpdaterFor_V452, however, migrates the administrator with id 0, so 0 now means two things. When the list selection passes that user's id to ShowUser, the form treats it as a new user and shows empty fields. If the admin's name is typed again, saving probably runs into the "already exists" check, or else inserts a second row. Either way the real row never gets updated.

I'll give the "new user" state its own value that no stored id can have. A private constant of -1 fits. Ids are either the migrated 0 or max(id)+1 counted up from 1, so they are never negative. Every place that now tests for 0 or passes 0 switches to that constant: the initial field value, the fallback in ShowUser, the three places that clear the boxes, and both checks in save. A nullable int would also work, but it would touch more code for no gain. Renumbering the administrator in the updater would change data that other rows may point to, so I'm leaving that alone. One side effect is that the only-admin role check now also runs for the id‑0 user. That is correct, because that account is probably the only admin.

The test should build the network-mode tables with an admin at id 0 and select that list item. It should check that the username box shows "adminuser", then enter a new password, save and close. Afterwards t_user must still have exactly one row, with id 0 and the new password. That shows the user was loaded, updated in place and not duplicated.